The word-order item's class properties no longer line up with how its panel looks up field classes. The panel now resolves a class from plain numeric field and state values, and the item's State is probably held as a number too, so that the same state values can be shared with the fill-in-the-blanks controls. The item should keep producing the same CSS classes for every part (whole, first, middle, inner middle, last) and every state.

Each class property on the item calls WordOrderPanel.GetFieldCssClass with a CssClassType member and the item's State. The inner-middle property is the exception: it always passes StateType.Initial, whatever the item's state. Once the panel's lookup takes integers, these enum arguments no longer fit it. The smallest fix is to cast each field member to int at the call site. State can probably be passed as it is, because it now looks like an int: another control already casts State back to StateType in its OnPreRender switch. For the inner-middle case I cast StateType.Initial to int, so that part still always uses its initial class. I could add typed overloads on the panel instead, but that would give two entry points to keep in step, so I am keeping a single integer signature.

The catch is ordering. The integer now stands in for the enum member, so the order of CssClassType (item, itemFirst, itemMiddle, itemInnerMiddle, itemLast) and of StateType has to match whatever table the panel indexes by. I still need to check the panel's implementation and any other callers. A test should check each property's class across every state, and confirm that the inner-middle class stays on the initial value even when the item is in another state.